The ANN test suites repeat the same boilerplate in several places: building postings that window rows of a shared float slab, and turning search results into id arrays. Consolidate this duplicated test setup so the HNSW, IVF and DiskANN tests stay short, consistent and easier to maintain.

In the HNSW tests I build the same list twice by hand. One test does it for 500 rows at dimension 32, and HostSlabIndex does it for `rows` rows at `Dimensions`. Each time it is a loop creating AnnExactCandidate with id i+1, the shared slab, offset i*dim and length dim. The IVF and DiskANN tests each have their own private helper that unwraps a Result<ImmutableArray<AnnExactHit>> into ids. TestData already holds the other shared helpers (Postings, Ok, ExactIds), so these belong there as well: SlabWindows(slab, rows, dimensions) and Ids(result). ExactIds can then be written in terms of Ids.

HostSlabIndex passes the windows straight into TryBuild after AttachExternalEmbeddings. The order of calls and the ids stay the same, so the tests should behave exactly as before. The ids must stay 1-based and the offsets must stay i*dimensions, because the assertions compare against those ids. TestData needs a System.Collections.Immutable using for the new Ids signature. DiskANN can drop its own usings once its local Ids helper is gone.